The barcode scanner opens the phone's camera without ever asking for the camera permission. On Android the phone refuses the camera until the app holds that permission, so scanning a product's label does not work for a user who has never granted it. The scanner should ask the user for camera access first and open the camera only once it is allowed. If the user refuses, the scan page should stay open and quietly do nothing. Opening the scanner again should ask again, and once allowed, scanning should work as before.

Right now `UpdateScanning` in the scanner renderer opens the camera whenever the element is scanning and no camera is held. It calls `Camera.Open()`, sets the preview callback and starts the preview, and never checks the camera permission. The barcode test passes only because nothing in it models that permission. On a real phone the open is refused until the permission is granted, so the first scan a new user tries fails. That missing request is the whole cause.

I'll route the check through `IEnvironment`, which already exposes `CameraPermissionStatus` and `RequestCameraAuthorization`. I won't put Android permission calls directly in the renderer. The status then has one source of truth, and the test can read it back through `TestApp.Resolve<IEnvironment>()`. `UpdateScanning` becomes `async void` because it is driven by property changes and can't return a task to anyone. If the status isn't `Allowed`, it awaits the request and then decides.

The await opens some edge cases. `UpdateScanning` can be triggered again while the request dialog is still up, and without a guard that would fire a second request. An `askingForCamera` flag covers this, and it is set only around the await. While the user decides, the view may also stop scanning or lose its element. So after the await I check `Element`, `IsScanning`, `camera == null` and the now-current status again before opening. If the user denies, nothing opens and the page simply stays. The release branch keeps its existing condition, `(Element == null || !Element.IsScanning) && camera != null`, and after a denial there is no camera for it to release. Because the status stays not-`Allowed` after a denial, the next time the scanner starts it asks again, which is the behaviour I want. I'll also reword the renderer's summary comment to say the user is asked first.

The test support has to model all this, so other files change with it. The fake `Context` likely needs a settable `PermissionRequestAnswer` that decides how a permission request is answered. It also needs a `SetPermission` to put a permission back. That code still needs a look to confirm the camera fake really refuses without the permission. Otherwise the denied half of the test would prove nothing.

The test should pin down both halves. With the answer set to denied, the flow goes from tapping the home camera button, through the chooser, to `BarcodeProductSearchPage`. A known product's picture, "012300100101", is put in front of the camera, and the app must settle still on the search page with the status `Denied`. Then the answer is set to granted, it goes back with `PopPageAsync`, and it reopens the scanner. The status must now be `Allowed`. After that the existing sequence runs unchanged: the blank picture, the unknown code with its "Cant find product by barcode" message, the tank top found by camera, and the typed-in barcode for the jeans.

Because the test changes shared fake state, it all goes in a try/finally. The finally puts the answer back to granted, sets the camera permission back to denied, and clears `PictureInFront`. Probably denied is the normal starting state, so later tests begin as a fresh install would. A failed assertion must not leak a granted permission or a picture into them.